The color comparison helper that decides whether pen and brush colors differ from the current stroke and fill state is named CloseQueue. That name says nothing about its purpose, so readers misread the drawing code. Give it a name that describes the check, with identical behavior.

The graphics writer skips the color operators when the pen color already matches the current stroke color, or the brush color matches the current fill color. It makes that decision by calling an internal color method named CloseQueue, passing this.strokeColor or this.fillColor. The method's doc comment says it is true when the given component values are this color's. It returns false for a null array or one whose length differs from its own ComponentValues. The name suggests some queue operation, which hides what the pen and brush branches are testing.

I am renaming the method to HasComponentValues and updating both call sites in this file. I keep the signature, its internal visibility and the body exactly as they are, so nothing that gets written changes. Because it is internal, other callers in the assembly probably still need a search, and the build will catch any I miss. A test should confirm that an unchanged stroke or fill color still writes no color operator, and that a changed one still does.